The `Write` and `WriteVolatile` methods, and the shared handler for communication failures, use local variable names that mislead readers. The flag these methods return is called `testResult`, even though it only says whether the device accepted the write. In `HandleCommunicationException`, the variable passed as the message box title is called `errorHint`, though it is the dialog's caption. Anyone reviewing the retry logic has to pause to work out what each variable means. Please give these locals names that match their roles. Nothing a caller or user sees should change.

`Write` and `WriteVolatile` follow the same pattern. Each sets a local bool to false and calls the matching `_device` method. On a `CommunicationException`, each asks `HandleCommunicationException` whether the access mode changed, and if it did, retries the call once. Each then returns the local. That local is named `testResult`, which suggests a diagnostic or test outcome. It actually holds whether the parameter was written. In the handler, `errorHint` holds "Error" when `ex.ErrorCode <= 128` and "Warning" otherwise. Its only use is as the second argument to `MessageBox.Show`, which is the window caption, not a hint.

The fix is a pure rename. I'll use `isWritten` for the bool in both write methods and `caption` for the string in the handler. `isWritten` reads naturally as a boolean predicate and matches the value returned on every path: false if the first call throws and the handler declines, otherwise whatever the device reports. I considered pulling the duplicated try/catch/retry in the two write methods into a shared helper that takes a delegate. The duplication is real. But that would change structure and call flow, and this task is only about clarity. I keep both methods as they are and only rename inside them.

I need to make sure no behaviour changes. The `ErrorCode <= 128` threshold, the message texts, the special branch for `ErrorWrongAccessMode` with its YesNo prompt and switch to `AccessMode.Local`, and the `hasChanged` return all stay as they are. All three names are method locals, so nothing outside these methods can reference them. `messageString` and `messageBoxImage` already describe themselves, so I leave them alone. Every use of the old names has to be replaced, including the retry assignments inside the catch blocks and the arguments in both `MessageBox.Show` calls, or the build breaks.

Existing tests, if any cover these methods, should pass unchanged. What they should pin down is the retry contract. A write that first throws, when the handler reports a mode change, is retried exactly once and returns the device's result. When the handler declines, the method returns false. The handler itself shows modal dialogs, so it is hard to unit-test directly. A successful compile plus a quick read of both write methods is probably the main check.